The team dungeon "change" screen's frame command is registered under the same command ID as the "create" screen's frame command. Because of that, one of the two registrations probably clobbers or collides with the other, and the change screen can't be opened or driven on its own. Each screen's frame command needs its own distinct ID.

At the moment GUITeamDungeonMain registers four commands. There is a currency command and a frame command for the create screen, and the same pair for the change screen. The currency commands already use separate IDs, CmdTeamDungeonCreateCurrency and CmdTeamDungeonChangeCurrency. Both frame commands, CmdCreate and CmdChange, are registered under CmdTeamDungeonCreateMain, and the comment above them even records that both share the one ID. Depending on how RegisterCmdType handles a duplicate, the second call either overwrites CmdCreate or throws or is ignored. In any of those cases, dispatching the create ID can't reach both types.

The fix is to register CmdChange under CmdTeamDungeonChangeMain and update the comment to say each frame line has its own ID. That mirrors the existing currency pairing. I still need to check that CmdTeamDungeonChangeMain exists in CmdID, that its value doesn't collide with another entry, and that whatever sends the change-frame command uses that ID rather than the create one. A test should register the types and confirm that CmdTeamDungeonCreateMain resolves to CmdCreate and CmdTeamDungeonChangeMain resolves to CmdChange.